The methods that build the supported-printer lists, combining CBX, Deli and BRITETO names with the test names, keep their running total in a counter called `i1`, and use `i2` for the next free slot during the copy. The two names look almost the same, so it is easy to mix up the array size with the write position. This is exactly the mix-up that leaves a tail null or runs past the end. I want the size counter named for what it holds, so the three size-then-copy blocks read clearly, with no change in behaviour.

Three methods in this file follow the same pattern. Each sums the lengths of its sources into `i1`, allocates `rts = new string[i1]` once, then copies into it using `i2` as the next free slot across the copy loops. The first combines `CBXSupportPrinterList` and `s_test`. The second combines `DeliSupportPrinterList`, one extra slot for the marker line, the BRITETO list and `s_test`. The third combines the BRITETO getter's list and `s_test`. The comments already warn that every source counted must also be copied, or the tail stays null or the copy overruns. Still, `i1` and `i2` read as siblings, and nothing in the names says one is a capacity and the other a cursor.

I'll rename `i1` to `len` in each of the three blocks. It is a local inside each method, so the rename stays local and each declaration and use changes together. I'm leaving `i2` alone. Once the total has a clear name, the cursor already stands apart from it. Renaming both would touch the copy loops too and widen the change for little gain. I also considered pulling the sum-and-allocate step into a shared helper. The second method's conditional marker slot and the repeated calls to `GetPrts_BRITETOSupportPrinterList()` make the three blocks differ enough that a helper would hide the point where counting and copying must match. So I'm keeping the blocks inline.

Behaviour must not change. The conditions, the `+ 1` for the marker, the order of the sums and the `new string[0]` case when every source is null all stay as they are. The comment in the third method says the BRITETO getter is called again for the copy, so the style type must not change in between. The rename leaves that untouched. I need to check that no other `len` is already declared in these methods' scopes, because a clash would stop compilation rather than change behaviour.

Tests should pin down that each method still returns an array whose length equals the sum of its non-null sources, plus one in the Deli case when the marker is written. They should check that no slot is null and that the order stays as documented: Deli names, the marker, the BRITETO names, then the test names. They should also cover the case where everything is null and an empty array comes back rather than null.